The private field behind the `Disposing` event in this engine class has a cryptic name, `dgk`, that says nothing about its purpose. Anyone reading the event's accessors has to work out what it holds. It should have a descriptive name so the code is easier to read and maintain.

The `Disposing` event has custom `add` and `remove` accessors, both marked NoInlining, and both store into `dgk`. The name is unclear, and nothing nearby explains it. Renaming it to `disposingHandler` ties it to the event it backs. Because the field is private, only code inside this class can refer to it. I still need to check the rest of the class for other uses of `dgk` so none are missed. This is a pure rename: the assignments, the null check that creates a WeakReference, and the attributes all stay as they are.

I notice that `add` overwrites the stored handler instead of combining it, that `remove` assigns the passed value instead of detaching it, and that the WeakReference is created and discarded. Those need a separate look and are not part of this rename. To verify, the build must succeed with no remaining references to the old name.